Two entity instances whose Timestamp byte arrays hold identical bytes but are separate array objects currently compare as unequal, unless the timestamp is ignored. Equality should depend on the timestamp's contents, not its reference, so that loaded or copied entities with the same row version count as equal. Their hash codes should agree accordingly.

Right now the equality method, once the text stage passes and ignoreTimestamp is false, sets equals from object.Equals(Timestamp, other.Timestamp). For byte arrays that is reference equality, so two entities carrying the same timestamp bytes in distinct arrays fail, which is probably the usual case after a reload or clone. GetHashCode has the same flaw: it mixes in Timestamp.GetHashCode(), which is per-instance. I'll switch both places to StructuralComparisons.StructuralEqualityComparer. It handles nulls in Equals, compares arrays element by element, and its GetHashCode gives the matching content-based hash. Keeping the Equals/GetHashCode pair consistent is the point: fixing only Equals would leave equal objects with different hashes and break dictionaries and sets. A hand-written loop or SequenceEqual would also work, but the comparer covers equality and hashing with one API. I'll keep the null-to-zero guard in the hash and update the comment to describe comparison by content.

Tests should check that two instances with equal bytes in separate arrays are equal and have equal hashes. They should check that differing bytes make them unequal, that both-null compares as equal while only-one-null does not, and that ignoreTimestamp still skips the check.